The noclip object list breaks when there are only a few objects. If fewer objects exist than fit on one page, the list can fail while drawing. Clicking a blank row below the last object can also fail. When the list is rebuilt with fewer objects, the scroll position can point past the end. The "Link" column also fails whenever it checks whether to hide its value. The list should work at any object count: short lists show their objects and leave the remaining rows blank, blank rows ignore clicks, and the Link column shows or hides its value without error.

The list shows `ROWS` lines. Row 0 is the header, and data row `rowIdx` reads `allRows[cursor + rowIdx - 1]`. `ChangeCursor` clamps `cursor` to between 0 and `numObjects - ROWS + 1`. When `numObjects` is below `ROWS - 1`, that upper bound is negative, and `Mathf.Clamp` then returns a negative cursor. The draw loop always runs to `ROWS` and the click handler always calls `OnObjectRowClick(cursor + hoveredRow - 1)`. Both can therefore index outside `allRows`, either below zero or past the last object. The refresh path also resets `allRows` from `ComputeObjectListData()` but leaves `cursor` unchanged. A cursor that fit the old, longer list can be out of range for the new one.

I'll fix this in four places. First, the clamp's upper bound gets wrapped in `Mathf.Max(0, …)`, so when every object fits the cursor stays at 0. The existing comment will say so. Second, the draw loop stops once `cursor + rowIdx - 1` reaches `allRows.Length`, so the rows after the last object are simply not drawn. Third, the click handler checks `rowIdx < allRows.Length` before calling `OnObjectRowClick`. Right after `allRows` is rebuilt I'll call `ChangeCursor(0)`, which re-clamps the cursor against the new count. I'm assuming `numObjects` tracks `allRows.Length`; that needs a look, because the clamp is only correct if it does. I could have padded `allRows` with empty rows instead, but that would leak fake objects into sorting and click handling. Bounding the loop is simpler.

The Link column has a separate fault. Its `shouldHideValue` unboxes the `IComparable` directly to `ushort`. Going by its name, `u8MonoLinkActNo` is probably a byte, so that cast throws an invalid-cast exception whenever the column is evaluated. Converting with `Convert.ChangeType(v, typeof(ushort))` works whatever the underlying integer type is. The other columns, such as the Anim column's `(short)v` cast, match their field names, so I'll leave them alone.

A test should open the list with fewer objects than fit on a page. It should check that the list draws without error, that scrolling keeps the cursor at 0, and that clicking a blank row below the last object does nothing. A second case should shrink the object set while the list is scrolled down and check that the cursor is pulled back into range. A third case should cover a prop with a Link value of zero, which should be hidden, and one with a nonzero value, which should be shown.